Label entities linked to ERP documents have three persistence faults. Assigning the MM (transfer) document writes its number into the target-document number field, so the MM number is never kept and the target number is overwritten. Reading the target or MM number through its lazy getter saves an already-stored label even when the linked document has no number yet, which causes pointless database writes. Saving also drops WMS assignment, warehouse and WMS location IDs whenever those related objects were not loaded, even though the IDs are set. All three should store the correct values.

In the DokumentMM setter, the code sets dokumentMM and DokumentMM_Id and then assigns value.NrPelny to nrPelnyCel. It should assign to nrPelnyMM. This is almost certainly a copy-paste slip from the target-document setter. Because of it, assigning an MM document overwrites the target number and leaves nrPelnyMM as it was. The fix is to write to nrPelnyMM. Nothing else has to change for that.

The getters for the target and MM numbers work lazily. If the cached number is "" and a document object is held, they copy NrPelny from that document, and if Id != 0 they call Zapisz. When the document's NrPelny is itself "", the copy changes nothing, yet Zapisz still runs. So every read of that property triggers a save with no new data. I'll run Zapisz only when the copied number is not empty. A null NrPelny would still pass the new condition and trigger a save. I leave that as it is, since the existing comment already treats null separately. I'll also update the comment so it says the save happens only for a non-empty number.

In the save routine, the parameters for WMS_PodPrzydzial, WMS_Magazyn and WMS_LokalizacjaWMS are currently built from the navigation objects and send DBNull when the object is null. If a label was loaded with only the _Id fields filled in and the objects were never resolved, saving clears those foreign keys. Using WMS_PodPrzydzial_Id, WMS_Magazyn_Id and WMS_LokalizacjaWMS_Id directly, with 0 mapped to DBNull, keeps the real values. One assumption still needs a look: each object property's setter must keep its _Id field in sync, the way DokumentMM does. Otherwise an object assigned without its Id being updated would now be lost. The neighbouring WMS_Opakowanie_Id parameter already passes the ID directly, so this matches that pattern.

Tests should check the following. Assigning DokumentMM sets the MM number and leaves the target number unchanged. Reading NrPelnyCel or the MM number on a saved label whose document has an empty NrPelny does not call Zapisz, while a non-empty number is still saved once. A label with only the three WMS _Id fields set, and no objects loaded, keeps those values after a save and reload, and 0 is stored as NULL.